The SCADA project summary has several small faults that give wrong counts or break the summary outright. If the units table cannot be read, the code goes ahead and uses it anyway. The argyle analog alarm count checks the version with two separate fields, so a version such as 6.50 is skipped even though it is below 7.30. A standby I/O device can be attached more than once when there are several servers. One non-integer NUMBER value in the units table stops the whole summary of that table. The summary should handle each of these cases without failing or double counting.

There are four separate problems. First, in the routine that reads unitsFile through DBFFile.TryAndRead, the result goes straight into a foreach over unitsTable.Rows. TryAndRead probably returns null when the file is missing or unreadable, so I guard against that and return 0, which matches the routine's numeric return. Second, the argana.dbf condition is MajorVersion <= 7 && MinorVersion < 30. That wrongly skips 6.50, and it would include 5.10 but exclude 6.40, which is inconsistent. The intent, "below 7.30", is a single ordered comparison, so I use the product's ShortVersionDouble < 7.3. I still need to check that ShortVersionDouble really encodes 7.30 as 7.3 and 7.5 as 7.5, and not 7.05, so that the ordering holds.

Third, in the standby device matching, the inner break leaves only the device loop, and the existing found check then leaves the port loop. The server loop keeps going and can add the same standby to StandbyDevices under another server. One more found check after the port loop ends the server loop too. I considered pulling the search into a method with an early return, but adding the extra check keeps the edit small and matches the existing style. I also update the comment so it no longer describes the old bug.

Fourth, Convert.ToInt32 on NUMBER throws on blank or non-numeric values and ends the table summary. I use int.TryParse with out ioDevice.Number, which works if Number is a field rather than a property. Bad values become 0, and I say so in the comment.

Tests should cover a missing units file returning 0, versions 6.50, 7.29, 7.30 and 8.00 for argana, one standby across two servers being added once, and a row with NUMBER "abc" giving 0 without aborting.